The game cover control starts out with a placeholder "Default" value for both its content type and its game type, so a cover that nobody sets explicitly is in no meaningful category. An unconfigured cover should behave like an ordinary full game of type Game, so that displays and logic keyed on those values get a real, sensible starting point.

Right now GameContentTypeProperty and GameTypeProperty are registered with GameContentTypes.Default and GameTypes.Default as their metadata defaults. Neither has a change callback, and the doc comment above them says they play no part in the free-price decision. So any cover whose bindings never supply these values sits on a catch-all member that probably says nothing useful to templates or converters. The other files changing alongside this probably retire or reinterpret those Default members, which means the control has to fall back to concrete members instead. I'll point the defaults at GameContentTypes.FullGame and GameTypes.Game, because those are the natural assumption for an unspecified title. I considered keeping Default and translating it wherever it is read, but that would scatter special cases through the consumers.

The doc comment has to name the new defaults. It should still say that they carry no callback and leave IsFreePrice alone, because that part stays true. Any template trigger, converter or switch that matches on the old Default members still needs a look, because those members would no longer show up on an unset control. A test should create a fresh GameCoverControl and check that it reports FullGame and Game. It should also check that changing either property does not move IsFreePrice.